The old-sums archive per employee holds too little per month, so an UP-2 certificate cannot be produced: monthly insurable income and insurance-stay days over a chosen period, with a total row. The archive is being widened to a full per-month record. The old-sums editor in this form must keep working after that, with its "Общо:" row still summing the net amount.

Today the form calls ssg.SmetniObstRed in two places: when a year is loaded into dgvSS, and in dgvSS_CellEndEdit after each edit. Both pass the field ZPClasses.StariSumiGodina.StariSumiPole.neto. Both limit the sum to the working month when vsGodini shows the current year, and to 12 months otherwise. The field enum is becoming a standalone StariSumiPole in ZPClasses, shared by the new per-month StariSumiRed and the UP-2 report. The net field in it is now called netnaSuma (shown as "Нетна сума"), so the nested reference to neto no longer resolves.

I will point both calls at StariSumiPole.netnaSuma and keep the month-limit expression exactly as it is. I won't keep a nested alias inside StariSumiGodina, because two names for one field would drift apart. I still need to check that the file imports Zaplati.ZPClasses, since the short name depends on it. I also need to check that the grid columns follow the new field order, since other code may index them. A test should confirm three things. For the current year the total stops at the working month. For past years it covers all 12 months. After editing a cell, the total row shows the new net value.